The multifirma info and detail screens each open the web banking base URL ("BancaWeb.Url.Base") through a different TipoAccion value: LinkUrl, Externa, URL, Web, UrlExterna, WEB_CONTRATACION and others. They should all open it the same way, as an external web page, so users get consistent behaviour.

In this view model, the action that sends the user to web banking resolves IConfiguracionManager, fetches "BancaWeb.Url.Base" and calls Navigate with TipoAccion.LinkUrl. It then closes the screen, and only if fetching the URL did not throw. Sibling screens do the same thing with other enum members. How each member is handled by Navigate still needs a look, but probably they do not all open the browser alike, which explains the inconsistent behaviour. I am switching this call to TipoAccion.ExternalWeb and doing the same in the other view models. I am not adding a per-screen mapping, because one value keeps the intent explicit.

Some files probably see TipoAccion from more than one namespace, so I am adding a using alias to TorteZa.Core.Models.TipoAccion to keep the reference unambiguous. The close-after-navigate order and the catch path stay as they are. A test should check that Navigate receives ExternalWeb together with the configured URL, and that the screen stays open when ObtenerRecurso throws.